The code that turns an organization task into a request body branches on generic model-action values: assign, close, exception. Those checks should use the task's own action codes, assign, close and close-incomplete, so each task action maps to the right payload. Otherwise a task action could be sent in the wrong shape.

Right now the serializer casts the model to OrganizationTask and compares model.Action with ModelAction.AssignTask, ModelAction.Close and ModelAction.Exception. For the assign case it builds an AssignTaskInstance with Id and AssignedToId. For close and exception it builds a CloseTaskInstance. The trouble is that the task's actions are really the organization-task set. The generic ModelAction names only loosely line up with them, and "Exception" in particular is really "close incomplete". If the numeric values of the two enums differ, a task action lands in the wrong branch, or in none.

I'll compare against OrganizationTaskAction.Assign, Close and CloseIncomplete, each cast to int, because Action is compared as an integer here. I'm not reshaping the payloads themselves. Other callers that still set ModelAction values on task models probably need a look, so they set the new codes instead. A test should pin each of the three task actions to the payload type and fields it produces. It should also check that an action that matches none of them leaves the results unset.